The COM interop declarations for rich text paragraph styles, streams, MIME entities, outline entries and session policy settings type their enum parameters by the alias names (RT_TAB, SESS_POLICY, STMREAD_LEN, SEARCH_PATH, OE_CLASS). The parameters and their defaults should instead use the underlying enum types, so that every interface and class declaration agrees with one another and with the type library.

In this class, SetTab and SetTabs declare lType as Domino.RT_TAB, which defaults to RT_TAB.TAB_LEFT. The ComAliasName attribute already records "Domino.RT_TAB" as the alias the type library shows. So the managed parameter type should probably be the underlying enum, _RT_TAB, and not the alias name. The matching interface declares SetTab and SetTabs the same way, and it changes in step. If I left one side on RT_TAB, the class would probably stop matching the interface it implements. I keep the ComAliasName strings as they are, because they describe the alias and not the CLR type. That is why I don't drop the attribute or rename the alias.

The default moves along with the type, to _RT_TAB.TAB_LEFT, so a caller who leaves out lType still gets a left tab. lInterval still defaults to 1. The same pattern applies to GetUserPolicySettings (_SESS_POLICY), ReadText (_STMREAD_LEN, with the -1 cast kept), GetNextEntity and GetPrevEntity (_SEARCH_PATH), and SetNamedElement (_OE_CLASS). I also update the doc comments that name these enums. A test should check that the class and interface signatures agree and that the defaults stay the same.